The accent-stripping routine works, but its two character arrays are cross-named: the one called after the accented list holds plain letters, and the reverse. A comment is needed just to explain this. Names should match contents, and behaviour must not change.

Today accentListChar is built from accentRepList, the plain letters, and accentRepListChar from accentList, the accented ones. The loop calls chaine.Replace(accentRepListChar[i], accentListChar[i]), so each accented character is replaced by its plain counterpart. The output is correct, but only because two swaps cancel out. That is why the comment is there, and it is easy to "fix" wrongly. I'll build each array from the string it is named after and swap the arguments in Replace to match. The call still replaces accented with plain, and then the comment can go.

Nothing else needs to change. The loop still runs to accentList.Length and indexes both arrays in parallel, so the two strings still need equal length. I should check that rather than assume it. A test should pin behaviour: "ÀÉîõüÿÑç" becomes "AEiouyNc", and plain ASCII text comes back unchanged.